The game model is hard to follow in two places. The resting position of the close button (local 0, 300, 0) is written out by hand in three spots, and the field that already holds it is named as if it were a Vector3 when it is declared as a Vector2. The count of static knives that carry coins, used both when coin budgets are first filled in and when a stage's static objects are set up, has a name that says nothing about its purpose. I want clear names and one source for that position, with no change in behaviour.

Right now the close button's reset happens in three places. One is the setup that runs after coin budgets are filled. The second is the reset near line 1137. The third is the branch that shows the text when `isTextShowing` is false. Only the second uses the field `_closeObjVector3`. The other two build `new Vector3(0f, 300f, 0f)` inline. Every path sets the scale to `Vector3.zero` right after, so they are meant to be the same reset. If someone moves the button, they have to find all three copies, and two of them are not tied to the field.

The field's name is also wrong. It is declared as `Vector2` and filled from a `Vector3` literal. Its neighbours, such as `_coinEasyPos` and `_coinHardPos`, are named for what they hold, not for a type. I am renaming it to `_closeObjLPos` so the name says "local position of the close object", and pointing all three assignments at it. Assigning the Vector2 to `localPosition` goes through the implicit conversion, which sets z to 0. The literal already had z at 0, so the result is still (0, 300, 0) on every path. I am keeping the declared type as it is. Changing it to Vector3, or making it static readonly, would be a wider edit than this cleanup needs. Because the field is a value type copied on assignment, sharing it across the three paths cannot leak changes from one to another.

The second problem is `knifeGroup2Qty`. It appears in the loop that fills `stageDataList[i].coinLeft` for stages whose budget is still negative, and again in `SetStageStaticObj`. In both places it is `staticKnifeCount` capped at 6 (the test is `< 7`) and then capped again at `knifeLeft`. It is the number of static knives that carry coins, and it sets `knifeCoinCount`: 3 coins each below 3 knives, 2 each at exactly 3, and 1 each from 4 up. The comment says the two sites use the same formula, so I am giving the variable the same new name, `coinKnifeQty`, in both. That way someone reading one site can recognise the other. I am not pulling the formula into a shared helper here. That would change structure, while this pass is only about names. Both sites still write it out in full, and they still need to be kept in step by hand.

There are similar renames in other places: the saved label heights in the home scene, the per-frame rotation step, and the top-knife start Y. These are the same kind of cleanup. None of them touches this file's logic, and I am not relying on them here.

Edge cases are few because nothing new is computed. The loop still skips stages where `staticKnifeCount` is not positive or `coinLeft` is already zero or more. That keeps the counts of partly collected stages intact. The hard-coded 1000 bound is untouched. A `knifeLeft` smaller than the capped count still wins.

A test should check that `closeObj` ends at local (0, 300, 0) with zero scale after startup, after the reset, and after the text-show branch. It should also check that `coinLeft` comes out unchanged for sample inputs. Per the comments, 2 knives should give 6, 3 should give 6, and 5 should give 5. It should cover a count of 7 or more, which caps to 6 and gives 6, and a case where `knifeLeft` is the smaller cap.